Some screens want to use a "Float_0_9" mask on this masked text box, but the Mask enum has no such name, so they cannot compile. Callers also need a simple way to ask whether the user has edited the text since code last set it, so they can warn about unsaved changes.

The Mask enum already holds many aliases that point at the base masks. Float, for example, has FLOAT, Float_, Floating, FloatValue, Double and FixedPoint. Other forms now refer to Float_0_9. The simplest fix that keeps behaviour predictable is to add it as one more alias equal to Float. A separate mask would mean new key handling in OnKeyPress, and nothing asks for different input rules. Because it is an alias, every switch or comparison on Mask treats it exactly like Float.

For the dirty check, the control derives from a text box, so the built-in Modified flag already tracks user edits versus programmatic assignment. I expose it through an IsDirty() method and do not add my own flag, because a separate flag could drift from Modified. Callers that reset state after loading do not need to clear Modified, because setting Text in code already clears it. Tests should confirm that Float_0_9 compares equal to Float, and that IsDirty is false after setting Text in code and true after simulated typing.